When a user fills in the medical overview limitation or adds complaints on a patient item that has not been created yet, that data is lost or left unattached. Overview and complaint entries made before the item is first saved should end up linked to the new item once it is created.

In the overview control, the save path returns early when `_surfaceFieldData.surfaceItemId` is 0. So a limitation typed on a brand-new item is never written. The complaints module probably has the same gap: it only sets `surfaceItemId` when it is already known. The surface then creates the item without knowing about either. I can't link at save time because no item id exists yet. So I save the overview row regardless and hand it to the surface through the session under "PatientOverviewItemsNotLinked". When the surface creates the item, it sets `surfaceItemId` and updates the row.

Complaints are different because they can be edited between saves. For them I keep only recIds in the session and re-read each row before linking. A complaint saved after the first item save should take the id from the naming container's `SurfaceAppItemId`.

Both session keys must be disposed after linking. Otherwise a later new item would pick up stale rows.

The test should add complaints before and after the first save, plus a limitation. It should then assert that both complaints and the single overview row carry the item's id. The old tests forced `isWizardCompleted`, which probably also needs a look. The wizard-button restriction should apply only to restricted users, so an unfinished item still shows Save for others.